The grid of each branch's last transaction dates is built in a form whose comments no longer match what the code does. One comment says each value sits one column to the right of its header. The labels of steps 3 to 5 name the wrong columns, and step 5 even mentions a label-printing date it never touches. Anyone reading the comments would think the grid is misaligned, or would "fix" the wrong cell. The comments should describe the columns and the comparisons exactly as they behave, so future changes start from a correct picture.

For each branch, the loop adds a row that starts with dr["SubeAdi"] and sonStokGuncellemeTarihi. Then it colours cells by name. Step 2 paints clmSonStokGuncellemeTarihi LightSkyBlue. Step 3 compares sonUzakKayitTarihi with sonStokGuncellemeTarihi and turns that same cell OrangeRed when the remote date is newer, otherwise GreenYellow. Step 4 does the same for sonKasaAktarimTarihi in clmSonKasaAktarimTarihi. Step 5 does it for sonTeraziAktarimTarihi in clmSonTeraziAktarimTarihi. The cells are addressed by column name, so each comparison lands under its own header.

The comments tell a different story. The block above Rows.Add says values are shifted one column right, with the stock column holding the remote record date. The step labels are also off by one. Step 3 is labelled as the cash transfer date, step 4 as the scale transfer date, and step 5 as the label printing date. Each label names the column of the next step, and the last one names a date that is not compared here at all. Nothing in the colouring code suggests a shift, so I am treating the comments as stale, not the code as wrong.

I see two ways to fix this. I could rearrange the columns or the row values to fit the comments, but that would change behaviour that currently matches the headers. It would also risk moving the remote date into a visible cell. The right fix is to keep the code and rewrite the comments. The block comment should say each log date sits under its own header and that steps 3 to 5 compare the remote date with the value in that same cell. The three step labels should name stock update, cash transfer and scale transfer in order. I will leave the Turkish style of the step comments as it is.

Since only comments change, the form should behave exactly as before. There is nothing new for a test to pin down here. If a test covers this grid, it should still expect OrangeRed in a column whose date is older than sonUzakKayitTarihi and GreenYellow otherwise, each under its own header. It is worth a look whether any existing test leaned on the old comment's description of the layout.